Download states are named differently from screen to screen: a failed download shows up as "Failed" in one place, "DownloadError" in another and "DownloadFailed" in a third. The download status is moving to one shared set of names. This view holder must build against that set and keep showing the retry option when an asset's download has failed or ran out of space.

When this holder builds the menu for an asset, it asks DownloadManager.Shared.DownloadStatusForAsset for the status of Item.Id and Item.Hash. Download is visible unless the status is Downloaded, and delete is visible only when it is Downloaded. Retry is visible when the status is Failed or NotEnoughSpace. The other holders and fragments are moving their failure cases (Failed, DownloadError, DownloadFailed) to Errored, so this file's Failed reference has to become Errored too. Otherwise it breaks the build, or it checks a status that is never reported.

I'll do a direct rename rather than add a compatibility alias or a helper that maps old names to new ones. An alias would keep the naming drift alive. NotEnoughSpace still triggers retry, and the download and delete checks against Downloaded stay as they are. The default branch, where non-asset items lose every download entry, is untouched.

While I'm in the file I'll drop the usings for SurgeonApp.Common.Factories and Lorlatro.Common.Constants. I need to confirm nothing here still needs them, since the constants namespace is probably being trimmed elsewhere as well.

A test should pin down three cases. An asset reporting Errored shows retry, as does one reporting NotEnoughSpace. A Downloaded asset shows delete, hides download, and does not show retry.